Each time the recipe results are rebuilt, for example by changing catalog or editing the order list, the old recipe cards are only detached and never freed. Their window handles, fonts and tooltips build up during long sessions. Rebuilds should release the cards they replace.

Today the rebuild in the main form calls `_results.Controls.Clear()` and fills the panel again. Clearing a WinForms control collection only detaches the children. It does not dispose them, so every rebuild leaves orphaned `RecipeCard` instances. Each one holds its handle, a `_toolTip` and fonts made in its constructor. The selected-list rows and the helper window's cards are rebuilt the same way, and the context menu is never disposed either. The fix is to take a snapshot of the children, clear the panel, then dispose the snapshot. Disposing inside the loop over `Controls` would change the collection while it is being enumerated. `RecipeCard` itself also needs a `Dispose` override that frees its tooltip and fonts, because a control does not dispose a font it is given.

This test belongs with the main form. I capture the cards shown after the initial search. Then I call `OpenCatalog("history", "全部")` and assert that every captured card reports `IsDisposed`. After that I check that the new results still list only 高汤, so the rebuild still produces the right content.